The level-based instantiate switch, like other scripts in the project, uses a vague temporary name for the spawned clone and casts Instantiate's result to GameObject when that cast is redundant. I want clearer naming and no redundant casts, so the scripts read consistently and are easier to follow.

The script picks InstantiateIfBelow or InstantiateIfEqualAndOver based on LvlLimit versus Lvl. It then spawns each entry at Vector3.zero with Quaternion.identity into TempGameObject, adding an "as GameObject" cast. InstantiateGameObjects is probably a GameObject array. If so, Unity's generic Instantiate overload infers GameObject and already returns that type, so the cast does nothing. The name TempGameObject also says nothing about what the object is.

I'm renaming the variable to TheClone and dropping the cast, matching the clone names in Hand and the cast-free GameObject.Find calls elsewhere. Behaviour must stay identical: same objects spawned, same position and rotation, and the optional Destroy(gameObject) afterwards. Inside the loop the variable is only assigned, so I keep it rather than remove it. I'll check the array's declared type so the inferred return type holds. A quick test should confirm each level branch still spawns the expected prefabs and the project compiles.